Two settings actions fail on ordinary data. After a unit is removed, the order values can leave a gap, and moving a row up one place can then wrongly stop with "移动失败，当前步数不正确，请检查是否到顶或到底！". Saving the print settings with no printer installed or chosen throws an error instead of saving. Both should work: the move should go through, and the save should succeed with an empty printer name so the default printer is used.

The "up" branch refuses a move when p_info_OrderID + moveStepNum > tempCount. That assumes the sibling order values run from 1 to the sibling count. A removal can break that. If the bottom row goes, the remaining values might be 3 and 2 with only two siblings, and then moving the row at 2 up one gives 3, which exceeds the count of 2 and is refused even though a row above it exists. The real ceiling is the highest order value among the siblings. myInfoOrderID1 already appears to hold that, so I compare against it and reword the comment. I still need to check where myInfoOrderID1 is set, to confirm it is the top sibling's value for the same parent. Renumbering the rows after every removal would also fix it, but that touches more paths than this one bound.

The print save calls cmbInstalledPrinters.SelectedItem.ToString(), which throws when nothing is selected. Convert.ToString on a null object returns an empty string. That lets the setting be stored as empty and lets FormLottery.PrinterName become "", which means the default printer. Both the stored value and the assigned name need this change.

Tests should cover two cases. First, a gap case with values 丙 3 and 甲 2, where 甲 moves up one and succeeds. Second, setting SelectedIndex to -1, then saving, which should show "打印设置保存成功！" and leave PrinterName empty.